The Ethernet discovery search-list test runs its WinForms body on a bare STA thread. If anything throws there, the error is not reported as this test's failure, and it can take down the whole test run. It should fail cleanly, like the other WinForms tests.

Today the test builds a `Thread`, sets it to STA, starts it and joins it, and nothing catches errors in the body. An assertion or control error on that thread is an unhandled exception on a non-test thread. In .NET that probably ends the process instead of failing the one test. Even in the mildest case, `listed` stays null and the later assertions report the wrong cause. Two other WinForms tests already carry their own private `RunOnStaThread`. It catches the body's exception and rethrows it as an `AggregateException` after `Join`, which is the behaviour I want here.

I don't want a third copy of that helper. I'll move one version into the shared `FTSGUITests` namespace as `StaThread.Run` and have all three tests call it. Then I'll drop the `System.Threading` using that this file no longer needs. The original exception ends up as the inner exception, so its message and stack trace stay readable. `listed` is still assigned inside the body and read after `Join`, so it is visible when the assertions run. The existing checks, that "10.0.0.7" is listed and that a second press replaces the entry rather than adding it twice, keep pinning the behaviour. A failure inside the body should now show up as this test failing.